Going back to the main menu from a level entered while the showroom was at stand 4 leaves the showroom at that stand, so Play and then plus do not bring up stand 2's train and its price. Main menu should always restart the showroom at stand 1.

In GUIManager, the main-menu handler clears the mission flags, enables TrainMenuPlus and then clears the showroom widgets only if TainMenuNumber == 1. It never resets TainMenuNumber. If the player picked a level at stand 4, that block is skipped and the stand number carries over. The next TrainPlus then works from the stale stand instead of showing Train2 and buy15k. I reset TainMenuNumber to 1 before the block, as Start does. The block then always runs: plus enabled, minus disabled, widgets cleared. I keep the condition, so the code stays parallel to Start rather than becoming a second, diverging copy of that reset.

The menu test should reproduce the path. It presses TrainPlus three times to reach stand 4, loads Level1, then goes OnMainMenu and OnPlay. One TrainPlus must then give TainMenuNumber 2 with Train2 and buy15k active. I'm also pinning the level dialog: Escape returns to LEVELS with only levelsObj shown, and mission1 reopens the dialog so levelcancel can still close it.